The result screen code still uses the old enum member names: the view's button events (OnBtnCard, OnBtnNote, OnBtnMenu, OnBtnNext, the misspelled OnBtnWecht, OnBtnFriends) and the "Succeeded" value of the stage-completion and league rank result enums. Those enums are being renamed across the views and controls to one shorter, consistent scheme, so this scene has to follow.

After the update, the result screen should build against the new names and behave exactly as before. Each button should open the same screen, and the stage-completion and rank-fetch flows should move on to the same next states.

The result scene's setup registers six listeners on MainView with AddEvent. Each one casts a ResultView.EVENT member to int and calls a local handler: OnCard, OnNote, OnMenu, OnNext, OnWecht or OnFriends. Later, the callback of GameControl.CompleteStage switches on COMPLETESTAGE_RESULT. The rank steps switch on LeagueWeeklyControl and LeagueDailyControl's LEAGUE_GET_RANK_RESULT. In each of these switches only the success case is handled. Stage completion calls LoadingIndicator.Complete. Weekly rank success goes on to SetStateDailyRank, and daily rank success goes on to SetStateRankingReversal. Any other result leaves the state where it is, as the existing comments describe.

The problem is naming, not behaviour. The enums this scene uses are being renamed project-wide. View events drop the OnBtn prefix and use plain PascalCase, which also fixes the Wecht spelling, and success results become Ok. Other scenes are following the same pattern: SelectMusicView's EVT becomes EVENT, and TitleView's STATE_EVENT becomes EVENT. Once those enums change, every reference here must use the new member names or the scene will not compile.

I'll update only the enum references. An obvious alternative would be to keep the old names as obsolete aliases. That would leave two names for the same value and undo the point of the cleanup, so I won't do it. I'll also keep the local handler names, including OnWecht, as they are. That keeps this change to a mechanical rename and keeps the handler method names stable.

The casts to int are one thing to watch. AddEvent keys on the integer value, so the renamed members must keep their order and values. That way the view's DoEvent still fires the same ids. I still need to check this in ResultView, and also check for any serialized integer values in prefabs. The switches keep handling only the success case, so their fall-through for other results does not change.

A check should confirm three things. Each of the six buttons still reaches its own handler. A successful stage completion still completes the loading indicator. A successful weekly rank fetch still leads to the daily rank, and a successful daily fetch still leads to the ranking reversal.